The single-player levels (the toddler against the AI granny) cannot be reached or played in the rebuilt scenes. The main menu has no way to start them. The level canvas with its task texts, timer, end screen, fade-in picture and escape menu is only ever built for a match, wired to the match's EscapeMenu. Single-player needs the same level UI at the same paths, plus an escape menu driven by SPEscapeMenu with identical close, volume and mouse controls. Match levels must keep working exactly as before, so that players can launch levels 1, 2 and 4 in single-player.

Right now BuildLevelCanvas does everything inline. It makes LevelCanvas, then a LevelUI node holding TaskInfo/MissionText, TaskProgress/Text, TimerHolder/Timer, EndScreen/EndText and a hidden FadeInScreen picture. After that it calls BuildEscapeMenu and adds the two HealthBar entries. BuildEscapeMenu is hard-wired to EscapeMenu: it calls AddComponent<EscapeMenu>, passes menu.DisableEscapeMenu as a method group, assigns the two sliders straight into typed fields, and hooks up the volume and mouse toggle handlers.

The single-player scenes need the same text hierarchy, because the level managers probably find these nodes by path and SPLevelManager presumably uses the same paths as LevelManager. They also need an escape menu whose component is SPEscapeMenu. So I am moving the LevelUI block into a public BuildLevelUI(canvas, escapeMenuType) that returns the LevelUI transform. The single-player builder can call it and then attach its own pieces, and BuildLevelCanvas now just calls it with typeof(EscapeMenu) and keeps its health bars.

The awkward part is the escape menu. EscapeMenu and SPEscapeMenu offer the same handlers (DisableEscapeMenu, SetBackgroundMusicVolumeLevel, SetMasterVolumeLevel, SetMouseX and so on) and the same slider fields, but they apparently share no interface. I could write a generic method, but without a common base or interface the constraint gives me nothing. I could duplicate the whole method, but then the two copies would drift apart. I could add an interface to both menu classes, but that means touching game scripts. Instead I am using AddComponent(Type) and holding the result as dynamic. All member access then binds at runtime, and both types work as long as the names match. The cost is that a typo or a missing member only fails at runtime, when the scene is built or a handler fires, not at compile time.

Using dynamic also changes a few details. I can't pass a method group off a dynamic receiver to Ui.Button, so the close button gets a lambda that calls menu.DisableEscapeMenu(). For the sliders, I keep a typed local Slider, assign it to menu.musicAudioSlider, and register onValueChanged on the local. That keeps the listener registration statically typed, and the dynamic assignment is only a field set. The closures still capture menu, so runtime binding happens when the handler fires. That is fine for these rare UI events. Dynamic also depends on Microsoft.CSharp being available in the editor assembly, which I need to check.

Other places need to change too. The builder's reflection setter currently uses GetField on the concrete type. If SPEscapeMenu or other single-player components inherit private serialized fields, that lookup fails. So the setter should walk up BaseType until it finds the field, because a private field belongs only to its declaring class. The main menu needs a SinglePlayer node with buttons for levels 1, 2 and 4 that go through lobby.LoadSinglePlayerLevel. The player-facing helper should also prefer SPIMS.cam, because cameras get detached from their players once a level starts.

For tests, I want to build a match level and check that the hierarchy paths and the EscapeMenu component are unchanged, and that both HealthBars still exist. I also want to build a single-player level and check that EscapeMenu/EscapeMenuHolder carries an SPEscapeMenu, that both slider fields are set, and that moving a slider or clicking Close reaches the handlers without a runtime binder exception. BuildLevelUI should return the LevelUI node itself.